The logo/PDF view still uses designer-default and throwaway names that no longer describe anything. Mouse and paint handlers are called pictureBox1_* even though the picture box is pbLogo. The auto-size button's click handler is button1_Click although the button is btnAutoSize. The zoom value saved around the document reload is a vague tempInt. Sibling views have the same problem with single-letter or meaningless locals. Rename these so each name says what it refers to, with no change in behaviour. Anyone reading or debugging the drag-selection, auto-size and preview code should be able to follow it without checking what each name points to.

The constructor of this view wires the picture box pbLogo to four handlers named pictureBox1_MouseUp, pictureBox1_MouseDown, pictureBox1_MouseMove and pictureBox1_Paint. MouseUp is also hooked on scLogoPdf.Panel1, so that releasing the button outside the picture box still reaches the drag handler. In the designer section, btnAutoSize.Click is bound to button1_Click. The handler's doc comment describes the auto-size padding that adds white and stops after 10000 passes. These names probably survive from the default control names before the controls were renamed, and the mismatch makes the code look as if it refers to controls that do not exist.

In the preview method the current documentView.Zoom is held in a local called tempInt. The comment already says zoom is saved before Load and restored after it. The variable is then used twice more: once to restore Zoom, and once in the scroll offset computation, where the value is multiplied by -20 and divided by 100. Calling it oldZoom makes both uses read naturally.

I'm choosing a pure rename and not restructuring anything else, because the aim is readability with identical behaviour. Each handler becomes pbLogo_ plus its event name, and button1_Click becomes btnAutoSize_Click, matching the WinForms convention of control name, underscore, event. The alternative of inlining lambdas at the subscription sites would change more than the task needs. It would also make the Panel1 MouseUp hookup harder to share, since that hookup deliberately reuses the same handler as pbLogo.MouseUp. The subscriptions and method declarations have to change together. The designer line for btnAutoSize.Click must change in step too, or the build fails. I need to search the project for any other reference to button1_Click or the pictureBox1_* names, for example a designer file or resource, and rename those as well.

The sibling files get the same treatment. In the checkbox and radio edit handlers, x becomes item. In the list-property handler, the outer x also becomes item. The lambda parameter there stays x, which is fine now that it no longer shadows an outer variable of the same name. In ImageSearch the Button parameter becomes btn instead of lbl. Elsewhere, queryLegalAccessException becomes ex. In the usage-list code, twt becomes usage in SetUsageList and frmFile in the FrmFiles loop, and the dictionary lookup result list becomes usage. None of these alter the GetTempfieldName key logic or the Fields[0] indexing. The comments about those assumptions stay as they are.

The edge cases are about not changing semantics by accident. The MouseMove subscription still uses the explicit new MouseEventHandler form, which I keep so nothing else moves. The init guards, the Invalidate calls and the Paint condition on Rect width and height all stay untouched. In the list-property handler I must rename only the outer variable. If I renamed the lambda parameter to item while the outer variable is also item, the lambda parameter would shadow the outer variable just as x does now.

There is no new logic to test. What a check should pin down is that behaviour is unchanged. Dragging on pbLogo still draws the selection rectangle. Releasing over Panel1 still ends the drag. The auto-size button still pads the logo. A document reload still keeps the user's zoom and scrolls to the same page offset. A successful build confirms that the designer binding resolves to the renamed handler.